When a print job comes in with no raw payload, its Text is whitespace-only, and its Html holds real content, the server prints nothing instead of falling back to a receipt made from the HTML. Jobs with usable HTML should still produce a fallback receipt. Otherwise receipts are lost without any sign.

In both places where the server builds a fallback ESC/POS receipt, the guard checks `string.IsNullOrWhiteSpace(job.Text ?? job.Html)`. The `??` only moves on to Html when Text is null. So an empty or whitespace Text hides a non-empty Html, the guard fails, and the payload stays empty. The argument passed to `RawSpoolerEngine.RenderFallbackReceiptEscPos` is already right: it picks Text when Text is non-blank and otherwise takes Html. The bug is only in the condition in front of it.

I'll change each condition to test Text and Html separately and go ahead if either one is non-blank, so the guard agrees with the selection expression. The same fix goes into both the `payload`/`dotsW` path and the `rawPayload`/`tDotsW` path. Tests should cover these cases: Text "" or "  " with real Html renders from the Html; both blank renders nothing; non-blank Text still wins over Html.